The win-screen award check in the home exploration test is a long hand-written loop that collects "(Label)count" labels, and the battle test repeats the same loop. It should be a short, readable assertion that compares expected award strings against what the win screen shows, so both tests stay easy to keep in step.

Right now the exploration test looks up the active "panel_ui_battleresult_win" panel and walks every UILabel under it. It keeps the text of each label named "(Label)count", then builds a second list of "X" plus award.list[1] for each entry in challenge.FirstAward and compares the two lists. BattleTests does the same walk against a fixed { "X500", "X10" }. Both copies are seven to ten lines of bookkeeping for a single check. TestHarness.FindAllActive can find the active "(Label)count" objects by name, so I can map those to their UILabel text and map FirstAward with ConvertAll. Each check then fits in one Assert.Equal.

One difference needs care. The current code only searches under the win panel, while a name lookup across all active objects would also catch any stray "(Label)count" on another open panel. I need to check what FindAllActive searches and confirm no other active UI reuses that label name when these tests run. Order also matters, because Assert.Equal compares position by position, so the lookup must return labels in the same order the win screen lists them. The assertions should still fix the exact award strings and their order, and the win-panel presence check just before stays unchanged.